The Windows view-model projects no longer compile. Several types they depend on now live in the GridSet view-models namespace, and some call sites use parameter names or overloads that no longer exist. Get the solution building again without changing runtime behaviour.

In the framework view-model base, QueueOnUIThread requires an explicit InvokePriority. Some callers probably queue work without naming a priority. Other call sites in the build need types that now sit under SyreVan.Grids.Grid3.Modules.Windows.GridSet.ViewModels, so this file also needs a using for that namespace, like its siblings. I could add InvokePriority.Normal at every call that omits it. A default value on the parameter fixes all of them at once, and callers that pass a priority behave the same. Since no overload is added, there is no ambiguity to worry about.

Other files need matching fixes: using directives, renamed named arguments on MarkdownText (textParsingOptions), positional arguments to SimpleAction, and dropping addInNewTab from GoToPage. The real check is that the solution compiles. If I add a test, it should show that QueueOnUIThread without a priority queues at Normal.